When a field's stored value is a non-empty string that is not valid JSON, FieldResultConverter throws while parsing it, and the whole field result conversion fails. Such a malformed value should be skipped quietly, so the rest of the results still convert and display.

At the moment, inside FieldResultConverter, a non-empty c.Value goes straight into JToken.Parse, and the code then branches on whether the token is a JObject. Nothing guards the parse. Any stored value that is plain text or truncated JSON raises a JsonReaderException, which propagates out of the converter and breaks the conversion for every field, not just the bad one. I only want to tolerate bad input at this one spot, so I'll wrap the parse in a try and catch JsonReaderException specifically. In the catch I'll break out of the enclosing block, which is probably a switch case, and the JObject handling never runs.

Catching only the reader exception keeps other failures visible. A broad catch would not. A pre-check that tries to validate the JSON would just duplicate the parsing work. The file needs the Newtonsoft.Json namespace for that exception type. Empty or null values still skip the parse as before. A test should feed a malformed c.Value and assert that no exception escapes. A second test should check that a valid JObject value still converts the same way.